Cycle definitions lose their label: when the cycle head is parsed, everything up to the first ';' is thrown away. With no ';', that reaches the end of the text and can span line breaks. The text after the head and number on the same line should become the cycle's label, and later lines should stay as unparsed text.

Right now I take numStr from match.Value, escape it, and build a pattern anchored at the start of unparsedText that removes it along with everything after it up to and including the first ';', or to the end. Since [^;] also matches line breaks, this wipes out the rest of the head line, which is exactly where the label sits, and it can eat later lines too. The ^\s* anchor adds another problem: if anything other than whitespace comes before the matched text, nothing is removed at all. The header comment describing "the first line that follows" as the label matches this wrong behaviour, so I'm updating it as well.

I already have the match, so I'll cut out exactly that span with unparsedText.Remove(match.Index, match.Length). Building a second regex from its value would only reintroduce the escaping and anchoring problems. What remains starts with the rest of the head line, and that becomes the label. Tests should cover a label with and without a trailing ';', following lines staying in the unparsed text, leading whitespace, and the number still parsing, including a signed value.